The server-check countdown test only confirms the countdown message appears. It never checks that users are actually logged out once the check takes effect, and it also mixes in an unrelated forced-logout check. We want both behaviours tested separately so a broken server-check logout gets caught.

Today B24 enters the lobby, runs "servercheck 5", waits for the "5" plus StringTable.GetServerCheck3() message, and then runs "logout " + Id and waits for the client's "[---] Force Logged Out" log line. So the test name promises a forced logout, but the logout it sees comes from the manual logout command. Nothing shows that the server check itself ever disconnects anyone.

I'll split it in two. B24 keeps the countdown assertion, then asserts via Server.Lobby.IsOnline(Me.UserIdx) that the user is still online during the countdown. It then runs "servercheck now" and waits up to 10 seconds for the user to go offline. This pins both edges: no early kick, and a real kick when the check fires. The forced-logout part becomes its own test that enters the lobby fresh and keeps the existing assertions. The server command probably needs to support the "now" argument and the lobby needs to expose IsOnline, which I still need to check.